The comments on the mission request sender are vague. They don't say the messages are named "MISSION:...", what the client event id means or that -1 is special, or which team quick join refers to. Callers need accurate docs to send these requests correctly.

MsgMission sends the "MISSION:" requests. SendClientEvent begins a "MISSION:CLIENT_EVENT" message. SendQuickTeam asks for a team for an activity. SendQuickJoin joins team dataId. The class summary talks loosely of events that "count for missions" and "team play", and it never says the messages share the MISSION prefix. SendClientEvent has no comment at all, so nothing tells a caller that the id is a 32-bit int or that -1 is used for a guild chat line. The quick-join comment says "that sheet" and leaves unclear where dataId comes from.

I'll only rewrite the doc comments and leave the method bodies and signatures alone. The class summary will name the MISSION prefix and the three requests. SendClientEvent gets a summary covering the id's width and the -1 case. The quick team and quick join comments will refer to sheetId by name and say that dataId is the team that was offered. I should still check that callers really pass -1 for guild chat before I write that down. Nothing runtime changes, so no behaviour test applies. The build only needs to stay clean.